The help and location windows for the selected protocol (the OBD location, ECU location and general help windows) no longer match the renderer window base classes they derive from. They override title, description and render members that the bases do not declare, while the members the bases do need go unimplemented, so the project does not build. These windows should again fit the shared contract. Each should supply its descriptive text and the address of the page to load. Their existing wording, culture handling and threading should stay as they are, so users can open protocol help again.

Each window class in this file overrides GetLocationTitle and GetLocationDescription, or GetHelpTitle and GetHelpDescription, plus RenderAsync. The renderer bases declare an abstract GetHelpText. They call GetHelpUriAsync when they set the page source, awaiting it and wrapping it in a Uri. That call already exists in the Edge base, but neither base declares the member. So I am declaring GetHelpUriAsync as an abstract Task<string> in both the Edge and the IE base, next to GetHelpText. Once that is in place, every override in these subclasses points at a member that does not exist, and the real abstract members are left unimplemented. Both are compile errors.

The fix is to map each subclass onto the contract. The description methods become the GetHelpText override, and RenderAsync becomes the GetHelpUriAsync override. I could add matching abstract title members to the bases instead. But the bases only use the text and the address, and adding title members would force every renderer window to invent a title. I am keeping GetLocationTitle and GetHelpTitle as ordinary public methods, because callers may still use them. I still need to check for callers. If there are none, a later cleanup can drop them. The help window in the other file gets the same treatment, keeping GetShortTitle as a plain method.

The behaviour has to stay the same. The location windows still choose between the OBD and ECU resources using SelectedProtocol.Method.IsObd, and they still format the protocol with its default ToString. The help window still uses ToFullString. Both location windows keep wrapping the server lookup in Task.Run so it stays off the UI thread. The help window still returns the server manager's GetHelpUrl task directly. The culture choice stays the same: CultureInfo.DefaultThreadCurrentCulture when it is set, otherwise CurrentCulture. Failures in the returned task surface in the base's catch block. That block logs the error, shows CannotDisplayHelp or the WebView2 runtime message, and closes the window.

Other pieces of the same build break need fixing too. The Edge base calls ATMessageBox.dye, which should be ATMessageBox.Show. The battery checker calls ATMessageBox.OK with an object array, which moves to ShowFormatted with the value 10 passed directly. StartChecking becomes CheckBatteryVoltage, so its call sites need updating as well.

Tests should pin down a few things. GetHelpText for each window should produce the ObdLocationFor or EcuLocationFor prefix depending on IsObd. The help window's text should use the full protocol string. GetHelpUriAsync should request the OBD or ECU location type to match IsObd. The culture passed to the server should fall back to CurrentCulture when no process default is set, and should use the process default when one is.